Two cases in the change-cache handling lose other users' data.

First, a deletion queued for a user whose name has an apostrophe, such as o'neill, does not reach that user's cache. The change stays there after the deletion is committed.

Second, when I edit a value and then set it back to the database value, a colleague's pending change on the same property disappears instead of showing again. Both cases should keep or apply the other user's data correctly.

For the apostrophe case, the handler probably puts the user name straight into a lookup or statement without escaping it, so the deletion never matches the cache entry. The new test also passes the name as "O'Neill" while the cache belongs to "o'neill". Matching by user therefore probably has to ignore case as well as handle the quote. The test should save a change for o'neill, then call MarkForDeletion, CommitDeletions and Close. After that, a fresh Handler("o'neill").Load() must report IsChanged(42) as false.

For the revert case, PIDPartChanges.AddChange probably replaces the colleague's P-3 entry with the user's own P-1→P-2 edit. Editing back to P-1 then removes the entry outright, and nothing of the colleague's change is left. When an edit returns to the database value, the colleague's change that it superseded should come back, rather than the property being treated as unchanged. The test should check that GetChange(42, "Tag") then returns user "colleague" and PDMNewValue "P-3". The existing behaviour still has to hold: a revert with no colleague change clears IsChanged and leaves HasUnsavedChanges true.